Printer locations arrive under short names such as Kitchen1, Bar2 or Prepa4, and the print location type does not recognise them, so those destinations cannot be read. Both spellings should name the same printers, with the existing names and serialised values unchanged.

EPrintLocation is a flags enum. Each kitchen, bar and preparation printer has its own bit, and All combines them all. Only the long names, such as KitchenPrinter1 and PrepaPrinter4, exist today, so parsing a short name like Kitchen1 by name fails. Rather than add a translation table at every place that parses, I will declare each short name as an alias that equals the existing member. Enum.Parse then accepts both spellings everywhere, including comma-joined flag lists. The aliases get no [EnumMember], so the data contract probably keeps emitting only the long names. I place them before All so its attribute and value stay as they are.

Because aliases share values, Enum.GetValues returns duplicates, and ToString on a value may pick either name. Code that relies on names or lists members still needs a look. A test should pin three things: each short name parses to the matching long member, "Bar3, Prepa2" parses to the right combined flags, and All and the serialised output stay the same.